The mapping code for incoming fiscal documents uses local names that hide what they hold. In the block that builds the partner from the issuer, the issuer variable is called `tbcProjEmissor`, which misspells the `TbcPfjEmissor` source it comes from. Nearby profiles have similar problems: a list of entry items called `AddImpostos`, a query result called `un`, and a referenced-document command called `@add`. I want these locals renamed so they say what they are and match the entity names. The mapped output must stay exactly the same; this is readability only.

The block reads `src.TbcPfjEmissor` into a local, picks an address from its `TbcPfjEnderecos` with `GetTbcPfjEndereco`, and fills a new `AddParceiroCommand`. It sets Bairro, Cep, Codigo, Email, Nome, NomeFantasia and the other fields. Cnpj gets `CnpjCpf` when its length is over 11 and Cpf gets it when the length is 11 or less. Endereco falls back to `MSG_ENDERECO_NAO_PREENCHIDO`. The municipality code comes from `GeoCeps?.GeoMunicipio?.CodMunicipioIbge`, and the phone is the first entry in `TbcPfjTelefones` with `Inativo == false`. All of that works. The only trouble is the local's name, `tbcProjEmissor`. "Proj" is not the entity prefix, so anyone searching for `Pfj` misses this variable, and a reader could think it is a different object.

I plan to rename it to `tbcPfjEmissor` everywhere in the block, the `GetTbcPfjEndereco` call included. I am not going to remove the local and use `src.TbcPfjEmissor` inline, even though that would avoid naming it at all. The property is read more than a dozen times, and inlining would make the lines longer and repeat the lookup. A plain rename keeps the shape of the code, so the change is easy to check.

The same cleanup belongs in the profiles that change with this one. In `LnfNotaFiscalEntradaInputProfile`, `AddImpostos` holds `src.LnfNotaFiscalItemEntradas`, which is a list of items, not taxes, so it becomes `itens`. In the referenced-documents mapping, `un` becomes `relacionados`. The deconstructed `@add` becomes `nfReferenciado`, which matches the anonymous-type member it already comes from. Every use in the loop body changes with it, including `commands.Add`. The `@` escape is no longer needed because the new name is not a keyword.

I have to be careful not to change any behaviour. The issuer block mixes null-conditional and plain member access on the same variable. `TbcPfjEnderecos`, `Complemento` and `GeoCeps` are read with a plain dot, while the other fields use `?.`. So a null issuer fails before the command is built. A rename should not quietly change that, so I keep each operator exactly as it is. Whether that access should be consistent needs its own look, along with how the surrounding catch handles the failure. The same goes for the referenced-document loop: `LcfModeloFiscal` is still dereferenced without a guard, and the default values of 0 and `DateTime.MinValue` stay as they are.

Since this is renaming only, building the project proves most of it: a missed use will not compile. After that, mapping tests should pin the output. For an issuer with a 14-digit `CnpjCpf` and a sample with 11 digits, the test checks which of Cnpj and Cpf is filled. It checks that the first active phone is picked, and that Endereco falls back to the constant when no address is found. It also checks that the referenced-document list still gets one command per related item, with Serie, NumeroDocumento and ChaveNFe taken from the related invoice.